A sequence of character actions stops after its first step: when one step finishes, the next step either is not run or is cut off, because the state machine still treats the previous step as active. Every step should run in turn, and the sequence should then report that it is done.

Today OnActionDone increments currentActionIndex and calls character.stateMachine.RunAction on the next action straight away. That call happens inside the finished step's done handler. The state machine probably learns that the step has finished only after this handler returns, so at that point it still considers the old action current. It may then refuse the new action, or clear it right after accepting it. The result is that a sequence stalls after its first step.

I don't want to change how the state machine orders its callbacks, since other callers may depend on that order. Instead I'll defer starting the next step by one frame, using a coroutine run on the character: yield null once, then run actions[currentActionIndex]. The final step still calls OnDone immediately. This needs System.Collections for IEnumerator. A test should build a two-step move sequence and check that the character ends at the second point and that onDoneEvent fires. It should also check that a move command given while the sequence is running is rejected and does not break it.